In a button bar, an exact-fit section reserves too little width: it leaves out one of the padding gaps between its buttons. Its last button then runs past the section into the next one, so a click there can trigger the wrong action. Each click should run only the button under it.

Width adds each button's size and two margins, then an outer margin on each side, then padding for Mathf.Max(0, buttons.Count - 2) gaps. The doc comment admits this is one gap fewer than TotalWidth counts. The comment treats it as intended, but n buttons laid side by side have n − 1 gaps. The exact-fit section therefore comes out one padding short, probably while its buttons are still laid out with padding after every button but the last. The last button then spills past the section's end into the next section. I could change TotalWidth to match Width instead, but that would shrink the spacing the drawing relies on. Width is the one that is wrong.

The fix is to count Count − 1 gaps and rewrite the comment to say Width matches TotalWidth. With zero or one button, Max still gives no padding. Two buttons now get one gap instead of none. Other callers that read Width still need a look. A test should build a three-button exact-fit section next to a stretch section. It should click the last tools button and assert that only its action runs. It should also assert that the tools DrawArea ends at or before the options DrawArea begins.